The global progress save and the per-level save both need to write and read lists of ints and bools in the same binary form the score manager already uses. Today those list readers and writers are private to ScoreManagerMy, so other classes would have to duplicate them. Recording a single tap or tool use also forces every caller to spell out a value of 1.

ScoreManagerMy already has WriteBoolList, ReadBoolList, WriteIntList and ReadIntList. The writers put -1 for a null list, or the count followed by the elements. The readers go through ReadCount and give back null when the count is negative. These are private statics. GameManagerMy and Gameinfo each keep their own binary file, and both should use exactly this format. I could copy the helpers into each class or move them into a new shared utility. Copying would let the formats drift apart. A separate utility class would mean moving code and its ReadCount dependency for no real gain. Raising the four methods to internal keeps one definition and lets classes in the same assembly call them. ReadCount stays private and is still reached through the readers.

AddTapScore and AddToolScore add value into tapScores[levelNumber][resType] and toolScores[levelNumber][toolType]. Almost every gameplay call adds one, so I'm giving value a default of 1. Existing calls that pass a value keep working unchanged. Tests should write null, empty and populated lists through a BinaryWriter and read them back, checking that null round-trips as null. They should also check that calling AddTapScore with no value raises the count by exactly one.